Pages across the app still build their icons and labels from the SolrivikIcon and SolrivikLabel controls. The shared controls are being consolidated under the InetIcon and InetLabel names, so every page and view that constructs these controls in code needs to use the new ones. The goal is that the pages compile against the current control names and look and behave as they do today.

In this InStories page the hashtag cell builds two copies of the same icon. Both use ic_hashtag.png, a width of 30, a margin of 10 and centered layout options, and both sit in grid cell (0,0). SetOnAppTheme toggles IsVisible so that exactly one copy shows for each theme, and the light-theme copy differs only in having ThemeIsApplied set to false. Both copies are constructed as SolrivikIcon. Since the control is moving to the InetIcon name, I only need to swap the type in both constructors. Every property set on them, the theme visibility calls and the grid placement stay as they are.

The same rename has to run through every other construction site. That includes CreateHashtagIcon in another InStories page, the BoostTheChange timeline, status and translate views, and the typeof(SolrivikLabel) arguments passed to CreateStatusTrigger. A trigger's target type has to match the label it is attached to, so a missed typeof would probably fail at runtime rather than at compile time. I still need to check that InetIcon has ThemeIsApplied and the same theming behaviour. A quick check should confirm that in each theme exactly one hashtag icon is visible and that the light copy stays untinted.